After a destructible wall takes hits, its rebuilt collision no longer matches the cells that are still intact. With more than one hole, some shot-out cells can stay solid, intact cells can lose collision, segments can overlap, and collision can reach past the wall's top edge. Rebuilding a wall should give collision that covers each intact cell exactly once, leaves every destroyed cell open, and adds nothing outside the wall. That way shots and movement match what the player sees, however many holes the wall has and wherever they are.

The rebuild in the damage path tries to grow large rectangles with one pair of loops that carry state across rows: pivotX, pivotY, newWidth, newHeigth, maxWidth and firstEntry. When it hits a blocked cell it does x = x - 1 and lets the loop retry the same x. The first block in a row fixes the run width, and a later block closes a rectangle at y - 1. The y loop runs to height inclusive, so rectangles can extend past the top edge. The wrap of pivotY only triggers once pivotY exceeds height. Blocked is also wrong. Its check for an existing segment uses strict greater-than on the pivot and the whole wall's width and height instead of seg.Width and seg.Height. So a segment's own pivot cell doesn't count as covered, and cells far outside a small segment do. These two faults together explain the overlaps and the misplaced holes. The stray print calls also produce noise on every rebuild.

I'm dropping the rectangle growing. I'll emit one segment per horizontal run of intact cells in each row, with height 1. That yields more segments than an optimal merge. But each row is independent, so there's no shared state that can leak between rows. The x loop still runs to width inclusive so the edge closes the last run, which probably relies on Blocked treating x == width as blocked. The y loop stops at height - 1. Blocked's segment test becomes half-open on each segment's own extent. Then a segment added earlier in the same pass can't hide cells it doesn't cover.

The test should make two hits in different rows, (2,2) and (0,3). It should then raycast every cell of the 5×5 grid and check that exactly those two are open. The total of Width × Height over the segments should be 23 to catch overlap. A ray just above the wall should hit nothing.